Undo keeps its own restore-point bookkeeping instead of relying on the shared filtered edit path. The two can drift apart, so what a second Undo brings back may not match what every other edit records. Undo should record its restore point exactly like any other edit.

Today Undo builds a fresh UndoState from the current SelectionStart, SelectionEnd and Text before calling TryEditText. Inside the success callback it assigns that snapshot to CurrentUndoState and then restores the selection from the old snapshot. As I understand it, TryEditText already saves the pre-edit state as the next restore point whenever an edit goes through. I still need to confirm that in TryEditText itself. If it holds, the callback overwrites that with a second copy captured earlier and outside the filter path. At best that is duplicated work. At worst the two copies differ, for example if the filter or edit handling changes state between the snapshot and the callback.

The fix is to drop the local snapshot and the assignment, and let TryEditText own the restore point. The callback then only restores the selection. A cancelling filter still leaves both the text and CurrentUndoState unchanged, because TryEditText returns false and the callback never runs. A test should undo once and undo again, checking that the text and selection toggle back each time. It should also check that a cancelling filter leaves CurrentUndoState untouched.